Adding a bitmap or font that is already in the resource list is not caught as a duplicate, so the same file can be added again. The list entries carry an ID in their names, and the check does not take that into account. Separately, the resource paths for preview and loading are built by joining strings with hard-coded backslashes. That is brittle. A repeated resource should be rejected, and these file paths should be built reliably.

In the add routine, the duplicate test calls `bs_lbBitmaps.FindString(item)` and treats -1 as "not present". The list entries, though, appear to follow the pattern name_ID.ext. The load path splits each entry on '_' and '.' and parses the second-to-last piece as the byte ID. So the incoming name, whatever form `item` takes, probably never prefixes an existing entry, and the check rarely if ever fires. `FindString` matches by prefix, so I want to search for `Path.GetFileNameWithoutExtension(item)` followed by "_". That is the stable part of the stored name, before the random ID. Keeping the underscore stops "logo" from matching "logo2_…". Because it is still a prefix match, a base name that itself starts with another resource's name plus an underscore deserves a test. The ID generation loop and the rule that an ID is recorded only on acceptance stay as they are.

The other spots build paths as `_dataPath + @"\Bitmaps\" + …` and `_projectPath + @"\" + …`. I'll switch these to `Path.Combine`. The combo box's `SelectedItem` needs an explicit `ToString()` for that. The '<' check for missing files still runs on the combined path. Another file does a related separator cleanup when splitting a save path, but it still appends with a literal backslash, so it probably needs a look. Tests should confirm that adding the same bitmap twice is rejected, that different names are accepted, and that preview and project load still open the files.